The method that builds the array of saved flared rooms names its result `ret`, which says nothing about what the array holds. Please give it a descriptive name so the save logic reads clearly. Behaviour must stay exactly the same.

Right now the method checks that both `_setAllFlaredRooms` and `_currentRooms` are non-null. It then allocates an array sized to `_setAllFlaredRooms.Count` and walks the flared rooms. For each room it stores a `SavedRoom` with the room's `Id`, and sets `Current` to whether `_currentRooms` contains that room. It returns the array, or null when either collection is missing. The only problem is readability: `ret` tells the reader nothing. The comment inside the loop already talks about saved rooms, so `savedRooms` fits the code around it.

I'm doing a pure local rename and nothing more. The allocation, the loop, the index `i` and the null fallback all stay as they are. I'm not turning it into a LINQ projection or changing the return type, because that would widen the change past its purpose. The variable is local, so no other code needs to change. Existing tests of this save path should still pass unchanged: same length, same `Id` and `Current` values, and null when either collection is null.